The SHTC3 temperature and humidity readings come back wrong. Temperature uses only part of the sensor's reading. Humidity is taken from a temperature-first measurement, so it is not a humidity value at all. Both readings should reflect the actual measured values.

Today both ReadTemperature and ReadHumidity send SHTC3_CMD_TRIG_T_RH_POLLING_NM_CS_EN, which is 0x7866. Each then reads three bytes. Temperature masks `(t >> 8) & 0xFF`, so it keeps only one byte of the 16-bit reading before scaling by 65535. Humidity takes `t & 0xFF`, which is the third byte, the CRC, of a temperature-first frame. The constant's name says clock stretching is enabled, but I doubt 0x7866 is that mode. If it is not, the immediate `read(3)` can run before the conversion finishes.

I'm changing the temperature-first command to 0x7CA2, the clock-stretching code, so the read blocks until the result is ready rather than needing a retry loop. I'm adding a humidity-first command, 0x5C24, because a humidity read then finds humidity in the first two bytes. That lets both methods extract the same `(t >> 8) & 0xFFFF` field, instead of parsing byte offsets out of a T-first frame. Each call still triggers its own measurement, as the existing comment notes. Tests should pin down the two command words and the conversions: a raw reading of 0 gives -45 °C and 0xFFFF gives 130 °C. For humidity, the upper two of the three bytes should map to 0–100 %.